The custom controls no longer build because their named arguments do not match the parameters they are passed to. SmallPillButton and the other views that declare bindable properties through BindablePropertyExtensions.CreateBindableProperty use several different names for the same parameters. SmallPillButton's loading animation also calls Animation.Add with argument names that MAUI's method does not have. Every call site should use one consistent, MAUI-style set of argument names, with unchanged behaviour: the same defaults, one-way binding, property-changed callbacks and fade timing. The goal is a compiling project that is easy to keep consistent.

SmallPillButton declares IsOutlined, Text, Command, CommandParameter and IsLoading through CreateBindableProperty. Each passes the binding mode as bindingMode: BindingMode.OneWay. IsLoading passes its property selector as defaultValueExpression, and CollarButtonWithPriceInfo passes the same kind of selector as getExpression. Other controls pass the selector positionally. The naming is inconsistent across call sites, and the names in use do not line up with the helper's parameters, which are probably propertyExpression and defaultBindingMode to match MAUI's own BindableProperty.Create. Whatever the helper's exact current signature is, I still need to confirm it before editing the callers.

The animation code in OnIsLoadingPropertyChanged has a separate but similar problem. It builds a parent Animation and adds two child animations: first 0.0 to 0.5, then 0.5 to 1.0, cross-fading TextLabel and ContentButtonLoaderContainer in either direction. Those ranges are passed as startingPoint and endingPoint, but MAUI's Animation.Add names them beginAt and finishAt. The fix is only the argument names. The values and the order of the fades stay exactly as they are.

I could drop the names and pass everything positionally. That would hide the mismatch, but the calls would lose readability, and with several optional parameters of similar types, such as a default value of object? next to a binding mode, a positional slip would be easy to miss. The better option is to keep named arguments and settle on one vocabulary, propertyExpression and defaultBindingMode, at every call site. That includes CollarButtonWithPriceInfo, TextBadge, DeliveryAddressTile, CurrentlyPlacedOrderCard, and the other controls that I still need to search for.

There are a few edge cases to watch. TextBadge mixes a named bindingMode with a positional null and a positional static lambda after it. Non-trailing named arguments only compile when they sit in their declared position, so that call depends on the parameter order staying put. The propertyChanged lambdas read the tuple either by ItemN (IsLoading uses Item1 and Item3) or by element names such as thiz and newValue, and I must not disturb either form. SmallPillButton's Text, Command and CommandParameter pass an explicit nameof, while IsLoading derives its name from the selector. Both paths need to keep producing the same property names, or bindings written in XAML will quietly stop resolving.

The main check is that the solution compiles. Beyond that, a test should confirm that each SmallPillButton property still reports BindingMode.OneWay as its default mode and keeps its declared default value. Text should default to an empty string, IsOutlined and IsLoading to false, and the command properties to null. Setting IsLoading to true and then false should still invoke OnIsLoadingPropertyChanged with the new value. A test for one of the CurrentlyPlacedOrderCard properties would also confirm that its propertyChanged callback still fires.